In Dordalio, the credit card entry in the pay method list goes down the generic credit card path instead of LogPay's. Riders adding a card should be taken to LogPay's own page in the app's web view, with the result reported back in the app's usual message.

In DordalioPayMethodsStrategy's mapping list, every LogPay entry is paired with PayMethodMode.SEPA and _logPayPaymentProvider. The credit card entry, however, uses PayMethodType.CreditCard. That type probably selects a registration flow other than LogPay's hosted page, so the card form never leads to LogPay's page. The fix is to map the card to PayMethodType.LOGPAY_CREDIT_CARD and keep the same mode and provider. Adding a new mapping or branching elsewhere would risk a second card entry and break the ordering the age test expects.

Other code has to change too. Dordalio's settings must register LogPayPaymentProviderApp as ILogPayPaymentProvider so the page opens in the in-app web view. The age and identity test lists need CreditCard replaced at the same position. A new test should sign up and log in, open the credit card form, fill it in and submit. It should then check that the single web view's Content starts with the server URL, and that the page, which confirms nothing, ends in the error dialog using REGISTER_CREDIT_CARD_ERROR and LOGPAY_REGISTRATION_ERROR_REDIRECT.